ShapeSortKey still relies on the old per-sheet `Worksheet2.ShapeItem` wrapper, and its position accessors go through unclear single-character anchor methods. The shape layer is being consolidated around the drawing container's shapes. The sort key needs to accept a public `IShape` and read row, column, width and height from the shape's client anchor. Sorting should keep working unchanged.

Today ShapeSortKey holds a `Worksheet2.ShapeItem`. Row and Column call unclear one-letter methods on that item, and Horizontal and Vertical call `.ᜅ()` on two other unclear accessors. Elsewhere, shape handling is moving onto `DrawingContainer.ShapeImpl`. Its client anchor now has readable names such as `Width()` and `Height()`, and the shape collection no longer calls `EnsureShapesLoaded`. The sort key should read from the same object. I'll store a `DrawingContainer.ShapeImpl` and make `SetShape` take an `SpreadsheetGear.Shapes.IShape`, casting it. That lets callers pass what the collection hands out without knowing the concrete type. Row and Column come from `GetClientAnchor().FromRow()` and `FromColumn()`. Horizontal and Vertical come from the anchor's `Width()` and `Height()`.

The cast throws if some other `IShape` implementation arrives. I expect every shape to be a `ShapeImpl`, but I still need to confirm that. I'm also assuming every shape has a non-null client anchor. The copy path checks `_clientAnchor != null`, so that assumption needs checking. Every caller of `SetShape` must change to pass the public shape. A test should sort shapes and check the order by row, column and the Combined width-plus-height value.